The entry search method builds its search criteria in a throwaway variable, `criteria1`, and then copies it into `criteria` just before calling `SearchEntries`. The redundant alias and the numbered name make the method harder to read. It should be simplified so the criteria object has one clear name, with search behaviour unchanged.

Right now the method creates an `EntrySearchCriteria` as `criteria1`. It loops over `parameters.Data` and, for each item whose `SearchItemType` is `Name`, sets `criteria1.Name`, so the last name wins. Then it assigns `criteria = criteria1` and passes that to `client.SearchEntries`. The second variable adds nothing, since both names point at the same object. I'll declare `criteria` once and set its `Name` directly. I'm keeping the existing comment and the switch that handles only `Name`; changing which search item types are honoured is a separate question.

The same cleanup of pointless aliases applies in the log data source code: `logConnectionInfo`, the `str`/`resultID` pair and `modifier`. Those go too. This is a pure readability change. The outcome of a search should be identical, including when several name items are given or none, so any existing search tests should pass unchanged.